The Shopify store controller builds its GraphQL queries and mutations as long string literals inline in each method. These include getting the parent product of a variant, the bulk price update for variants, and reading a variant's inventory levels. Every change to a query means searching the controller, and the same text risks being copied and drifting between call sites. I want these query texts kept in one shared place and referenced from the controller. The requests sent to Shopify must stay exactly the same as they are now.

Today the controller sets the Query property of GraphQLRequest objects to hard-coded strings in three places. The first is a single-line query, getProductFromVariant, that fetches productVariant(id).product.id. The second is a productVariantsBulkUpdate mutation that takes $productId and $variants and returns id, price, compareAtPrice and userErrors. The third is getVariantByID, which reads inventoryItem.inventoryLevels(first: 6) with available quantities and location ids. The inventory query's verbatim string uses doubled quotes ("" around available), and the verbatim strings carry leading whitespace and indentation. All of that is noise inside the business logic.

I plan to move each string onto a static holder, ShopifyCommands, as named members: GetProductFromVariant, ProductVariantsBulkUpdate and GetItemInventory. Each call site then only assigns the member. I considered a resource file or loading .graphql files at runtime. A plain static class keeps the text compiled in, avoids I/O and file-path issues, and matches how the strings are used today, so it is the smaller step. The name GetItemInventory does not match the operation name getVariantByID. That is fine as long as the query text itself, including its operation name and variable $id, is copied unchanged, because the Variables.ID assignment depends on it. I have to be careful converting the verbatim escapes. Inside the new constant, "available" has to remain a quoted GraphQL string, whichever C# literal form I use.

Other places in this file or sibling Shopify files probably hold inline queries too. Those still need a look, and moving them is reasonable but optional here. A test should assert that each constant equals the previous query text, ignoring whitespace. It should also confirm that a serialized request for each call still contains the same operation and variable names. This matters most for the inventory query with its quoted "available" name argument and first: 6 limit.